The person checks run when opening driving categories from an application (the under-16 age check and the violations-certificate check) no longer resolve to the right helper. A second helper with the same name now clashes with it. These checks must again call the EPGU versions so the module builds and issuing behaves as before.

Right now the view model calls CheckPersonHelper.CheckAge(createdId) and CheckPersonHelper.CheckPersonViolationsCertificate(_view, createdId) by the bare class name. Alongside this work other files pull more helper namespaces into the EPGU UI. So the bare name is probably either ambiguous to the compiler or binds to a different CheckPersonHelper than the EPGU one. I still need to confirm which of the two happens in the full project. In either case these two guards must keep their current meaning. If the person is under 16 at issue, the "Гражданин младше 16 лет…" message appears and the method returns. Issuing still needs a passed violations check and !personView1.IsDeprivation.Value.

I'll qualify the two calls as EPGUHelper.CheckPersonHelper rather than renaming a class or reshuffling usings. That is the smallest fix and leaves the other helper's callers alone. Any other bare CheckPersonHelper uses in this module probably need the same look. A test should pin two things. An under-16 person is stopped with that message. When the violations check fails, or the person is deprived of the right, issuing does not proceed.